The edge-timing code computes tFalling and tRising through throwaway local variables for the current time and the difference. This makes short, repeated logic wordier than it needs to be. The code should read more compactly while producing exactly the same millisecond values.

In both edge branches, when tFalling or tRising is still zero, the code takes DateTime.Now into a local, subtracts startTimeFallingEdge or startTimeRisingEdge into a TimeSpan local, and casts TotalMilliseconds to int. The locals are used only once, and the same three steps appear twice. I'm collapsing each into a single chained expression. That keeps the per-edge structure and the tFalling == 0 / tRising == 0 guards exactly as they are. A shared helper taking the start time would also remove the repetition, but for a single expression that seems like more machinery than the gain is worth.

Behaviour doesn't change. DateTime.Now is still read once per assignment, and the int cast still truncates the fractional milliseconds the same way. A test should pin down that after a falling or rising edge the measured value is non-zero and roughly equal to the elapsed time. It should also check that a value already set is not overwritten. The same single-use-local cleanup is being applied in getProductionDate elsewhere.